The concurrency exception thrown by bulk operations is still built from the old data-source type. The operation now reads its rows through a column source. The exception should accept that source and still report which entities failed the concurrency check, so callers can inspect them.

Today the constructor of DbBulkOperationConcurrencyException takes a DataSource. It uses its Count, skipping the work when Count is -1. It then collects the indexes of rows with a concurrency failure and maps them to entities through GetEntityAt, using a deferred Select. The bulk pipeline is moving its row access onto ColumnSource, which exposes GetRecord for the same job. So this constructor has to follow, or callers that now hold a ColumnSource can no longer build the exception.

I keep the change small. I swap the parameter type and the method group and leave the index collection and the Count guard as they are. I assume ColumnSource keeps the same Count meaning, and I still need to check that, along with every place that constructs this exception. Since Entries stays lazy, GetRecord runs on each enumeration, not at construction. I update the comment to match. A test should throw a concurrency conflict on a bulk update and check that Entries gives back exactly the conflicting entities.